The task basics panel can be bound first to a task the user cannot edit, such as a marketing e-mail, and then to an editable one, such as a general task. After that second bind, its name box, description box and first group stay disabled. They should unlock, so the editable task can actually be edited.

In the binding code, once the right checks have run, a task whose CanUserEditTask is false gets grpFirst, _textBoxName and _descriptionBox disabled. Nothing ever enables them again. The view is reused across binds, so a lock set for one task carries over to the next, even when that task is editable.

The simplest fix is to set the three Enabled properties directly from task.CanUserEditTask every time. That way each bind leaves them matching the current task. I keep it after the right checks so a non-editable task still stays locked whatever rights were granted. For an editable task, though, this now overrides whatever the right checks set on these three controls. I should probably check that no right is meant to keep them disabled on an editable task. The test should bind a MarketingSendEmail task and assert the name box is disabled. Then it should bind a GeneralTask on the same view and assert that the name box, description box and grpFirst are all enabled.